This helper no longer compiles against the updated shared types. The enums it uses now spell their members differently. Canceled and not-canceled states, the "not a return" value, the installable flag, the charge configurator type and the cancel-check results all have new names. The touch-time pricing call now takes output parameters, and the PK version field is named differently. The code needs to build against these definitions again while cancel, uncancel, delete, quantity-change and PK-version behaviour stays exactly as it is. Quotes and order lines must be handled identically afterwards.

Right now the line-item helper compares against the old names. These are `CanceledStatus.Cancelled` and `NotCancelled`, `ReturnLIMTypes.NotReturn`, `Installable.Yes` and `ConfiguratorTypes.Charge`. For its own results it uses `CanLineBeCanceled.Yes`, `No`, `Cancelled` and `Deleted`. It also reads `PKVersionInfo.PKVersion` and passes `ref` arguments to `CalculateTouchTimePricing`. The shared definitions now use one consistent set of names: `Canceled`/`NotCanceled`, `None`, `Installable.Installable`, `ChargeLine`, and `CanBeCanceled`/`CannotBeCanceled`/`AlreadyCanceled`/`AlreadyDeleted`. Neighbouring helpers that also touch these enums are being updated to match. `ReturnLIMTypes` is a good example: one file spelled "not a return" as `NotReturn` and another as `NotReturnLIM`, and both become `None`.

I update every call site to the new names. I don't add old-name aliases to the enums, because aliases would keep two spellings alive and let the inconsistency creep back in. The `using ZALDETIA.DataAccess` import no longer provides anything this file needs, so it goes. I'll confirm that by building rather than by assumption.

The main risk is meaning drift. Each rename has to be a true one-to-one mapping. `ReturnLIMTypes.None` must mean what `NotReturn` meant, and `ChargeLine` must be the old `Charge`. `CanceledStatus.Canceled` must keep the underlying value of `Cancelled`. Enum values may be persisted or sent over the wire as integers, so the numeric values need checking and not only the names. If anything stores them by name, that would break, and it still needs a look.

The `ref` to `out` switch changes the contract slightly. The callee must now assign `dummyListPrice`, `perTimeTouchTimePiecesPrice`, `dummyPieces` and `totalTime`, and any value held before the call is ignored. `perTimeTouchTimePiecesPrice` is only added into `newPricePerHUPieces` after the call, and `totalTime` is copied into `lineTouchTime.TotalTime`. So nothing appears to depend on a value going in, but I'll confirm that in the pricing routine.

The order of the checks in the cancel-eligibility method stays as it is. The all-cancelled flag is still set before the all-deleted flag, so a line that is both still reports `AlreadyDeleted`. Later blockers still overwrite the result with `CannotBeCanceled`. Existing oddities stay untouched: the loop over `LineItems` runs after the null checks without returning early, charge lines are checked twice, and the cancel path returns true regardless of `AfterLineItemCancel`. Those are not part of this rename. The `VendorIndependentCanceled` assignment keeps its non-short-circuit `&`. The charge-quantity rule keeps the same test through `IsChargeLine`, which now compares against `ChargeLine`. The PK-version comparison reads `Version` against the same `PKVersion` argument.

Tests should pin the mapping down. For cancel eligibility, I want cases where all items are cancelled, all are deleted, and both (expecting `AlreadyDeleted`). A read-only quote and a dealer vendor line should give `CannotBeCanceled`, and so should an installable item, a charge item, and a quick-pick item. The cancel and uncancel paths should set `VendorIndependentCanceled` as before for customer and non-customer cancels. A return line and a contract adjustment should keep their delete behaviour when locked. Touch-time pricing should produce the same totals as before. PK version lookup should still find a matching, non-archived entry.